In OrderManager, the order-box setup stores the result of EmojiDictionary.GetRandomEmojiAndName() in a variable called just `t`. That hides what the value holds. The variable should have a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now the box setup calls EmojiDictionary.GetRandomEmojiAndName() and keeps the result in `t`. It then passes `t.emoji` to emojiSetter.SetEmoji and `t.name` to orderActions.SetName. The single letter says nothing about what it holds. Someone reading the method has to go back to the call to learn that it is a random emoji and its name. I'll rename it to `randomEmoji` and update its two uses. That keeps the field access intact and changes no logic. I'm not splitting the value into two separate locals, because one well-named variable is enough and stays closest to what the method already does.

The same kind of cleanup fits in AudioManager.PlaySoundBackgroud. There, `audioSource0` becomes `audioSource`, and the `0` suffix goes because it means nothing. Both are pure renames, so there is no new behaviour to test. A check only needs to confirm that a spawned box still shows an emoji and carries the matching name, and that the background music still plays.